The field that records which class was last loaded is called selectedGrade in several forms, but it holds the class combo's text, not a grade. Rename it across the forms so its name matches what it holds. This keeps the undo-on-decline logic readable and stops it being confused with the grade selection.

In this handler, the field is set from cmbClass.Text once a class is loaded. When the user declines to save, flagNen is raised, cmbClass.Text is set back from the field, and the flag is cleared. So once it is set, the field holds a class. The comment already has to warn that "selectedGrade" is the class, and in FormChosaIchiran it sits right beside selectedNen, which really is the grade. That makes mixing the two up easy. Renaming it to selectedClass fixes the cause rather than adding more comments.

It is a pure rename. Behaviour and the flagNen guard stay as they are. Each form that declares the field needs the new name at its declaration, restore and store sites, and the designer partials too. Comments that explain "not a grade" can be trimmed. The compiler will catch any site I miss. A regression check should confirm that declining the prompt still restores the previous class and keeps the edits.